When the horse ride runs faster than usual, the horse reaches its last patrol point and waits there before the rider gets off. While it waits, the game throws an IndexOutOfRangeException. The rearing sound can also play more than once, and the dismount cleanup can be scheduled repeatedly. The horse should turn back toward the first point without errors, the rearing sound should play exactly once, and the ride should end cleanly.

UpdateWaitingForNextMove turns the horse toward patrolPoints[patrolPointIndex + 1]. The comment there admits the array must hold that next entry. When the horse waits at the final point, that index is one past the end, and the lookup throws. A faster walk speed makes that wait at the last point happen. ChooseNextDestination, as the comment describes it, wraps to the first point after the last. So I'll wrap this index with the same modulo over patrolPoints.Length. I won't clamp or skip the rotation, because that would make the two places disagree. With the wrap, the horse faces back to point 0, which matches where the next move would head.

The branches for patrolPointIndex 3 and for the dismount probably run on every frame while that state holds. At 3, that fires PlayOneShot of twoLegHorseSound again and again. I'll guard it with an isAudio flag, which may need declaring as a field and resetting if the ride can restart. At dismount, each frame stacks another Invoke of DisableScript. Checking IsInvoking first keeps it to one call. The reparenting lines stay unguarded, since repeating them does no harm. The level test should count AudioSource plays: two run sounds plus one rearing sound. It should also rerun the ride with patrolWalkSpeed raised to 10 and assert that the horse reaches the last point and no IndexOutOfRangeException is printed.